When an input box pops up during a test and no answer has been queued for it, the test helper types an empty string. This wipes out the box's default text. An unanswered input box should instead be accepted with the text it already shows. That way a test can rely on the add-in's suggested value without spelling it out again.

The Timer in Dialogs spots an input box as a plain Form that has a TextBox and an AcceptButton. It records the label text in Messages and the box's prefilled text in Defaults. It then asks NextAnswer(Of String) for a reply, with "" as the fallback. So once the queued strings run out, every later input box gets cleared and confirmed empty. A user who just presses Enter would get something else, and the add-in code that depends on its own default would go down the wrong path. The fix is to pass the TextBox's current text as the fallback. No separate "keep" marker is needed, and Nothing still means cancel.

I also need to update the class summary so it says an unanswered InputBox keeps its text. Tests that used to count on an empty reply should probably be checked. A test should pin this down: show an input box with a prefilled value, queue no answer, and check that the add-in receives that value while Defaults still records it.